Several catch blocks in the case-management code copy the exception text into a throwaway local by calling ToString on ex.Message, which is already a string. The copy then only feeds the debug log line. This is noise: it adds lines and an extra local named Message, and its casing differs between blocks (string vs String). The handlers should log the exception text directly while keeping the log output and the return values exactly as they are.

In each of these catch blocks the handler declares a local Message (sometimes typed string, sometimes String) set from ex.Message.ToString(). Its only use is to build "  Exception: " + Message for ANB_CaseManagementMain.Debug_WriteLine, gated by anbDBG.bWriteDebugOutput. Because Exception.Message is already a string, the ToString call returns the same text. The local adds nothing, and it makes each handler look like it does more than it does.

I'll fold the expression into the call and concatenate ex.Message directly. The logged text stays identical. Nothing else in the handlers changes: the two void-style blocks still just log, one still returns 0 after logging, and another still returns an empty string. I'm not changing how exceptions are caught or reported, for example by logging ex.ToString() for stack traces. That would change the debug output, which this cleanup shouldn't do. There is one edge case. In principle Message can be null on an odd exception subclass, and then ToString would have thrown inside the catch. With direct concatenation, C# treats a null string as empty. So this can only remove a secondary failure, never add one.

The same pattern probably appears in other catch blocks and other files, and I should sweep them for consistency. I also need to confirm that no handler uses Message after the log call. No new tests are really required. A test that forces an exception through one of these paths and checks the " Exception: " prefix plus the exception text, along with the 0 and empty-string fallback returns, would pin the behaviour down.